With cancelAble on, a user who presses the talk button, drags off it and then releases expects the voice clip to be cancelled. Instead, releasing off the button leaves recording running. Releasing should always stop recording, and a release that happens after leaving the button should send nothing.

Right now OnButtonUp sets val to isExit. When the pointer is still on the button, isExit is false, so val becomes false and recording stops as it should. When the pointer has left the button with cancelAble set, isExit is true, so val becomes true. That keeps the talk flag on after the finger is lifted, which is the opposite of a cancel. The existing comment in Start about cancelling describes what should happen, not what the code does. timeLength is always computed from startTime, so nothing marks the release as cancelled.

I'll separate two things: stopping and cancelling. val will always be false on release, so recording ends in every case. The cancel signal moves into timeLength, which becomes 0 when isExit is true. The sender probably drops zero-length clips, but I still need to check that path. I'll update both comments to match. A test should cover two releases. Releasing on the button should stop recording and report a positive length. Releasing after leaving the button should stop recording, report length 0, and send nothing.